When the database activated in the tree by a double-click is dropped, the main connection still points at it, so the next script would try to run in a database that no longer exists. After such a drop, scripts should run with no active database. This also needs a test that covers the double-click activation path.

The drop handler in MainForm opens a scope and issues DROP DATABASE on scope.Connection. When the schema is the one activated in the tree, the server-side default database on _conn is left alone, because the drop happened on a different connection. So _conn.Database still reports the dropped name. I'll run the DROP on _conn itself when its Database matches the schema, ignoring case to match the existing comparison. That makes the server clear the main connection's current database. Otherwise the scope connection is still used. I prefer this to manually resetting _conn's database afterward, since there is no database to switch to and the server does the clearing for us.

The existing test only selects the node, so it never activates the database on the main connection. I'll invoke the protected OnNodeMouseDoubleClick through reflection. Then I'll wait for the status to start with "Aktywna baza: " plus the schema, before dropping. After the drop, the wait must also require the root to have children again, because the tree is redrawn. Otherwise Child returning null during the reload would pass too early. The third script then confirms execution without an active database.